The gate-pass API classes hold their result lists, such as objAppointmentList and objStaffAppointment, as fields on the class instance. Each call resets those fields and then fills them. When one instance serves overlapping requests, one call can clear or add to a list another call is still building or has just returned. The lists should belong to each call, so that every response carries only its own rows and nothing is left on the instance afterwards.

Right now the methods that run GetAppointment_v2, SaveStaffAppointment and the other appointment calls in this file assign new lists to objAppointmentList or objStaffAppointment without declaring them. That makes them class members. The list is reset on each call, filled from the DataSet, and the same instance is placed in the response. If the API object is shared, probably across requests, two calls touch one field. One call can replace the list another is filling, and a returned response still points at a list the class may later change. The dashboard file's own comment says it outright: the lists "belong to the class instance".

The fix is to declare each list as a local in the method that fills it, with the same type as before. Locking around the field would also work, but it serialises every call for no gain, because no method needs the list once it returns. The mapping rules stay as they are. In SaveStaffAppointment, rows are still read only when exactly one table comes back, and otherwise the list stays empty. The same pattern repeats in the VIP, blacklist, dashboard and delete/validate files, so they change together. After that, the field declarations and any other code that reads these members need a look. A field that nothing uses can be dropped. If something still reads one, removing it would break the build, and if it is kept it now goes stale, so that reader needs handling.

A test should run two calls on one instance and check that each response keeps only its own rows. It should also check that a response holds the same list after a later call on that instance.